Knockback effects cut the push short or cancel it. The path check behind a knockback treats as blocking what other raycasts are meant to stop at. Knockback should slide the target along its path and stop only at what should truly halt it.

KnockbackEffectActivity works out where the target ends up by calling location.Raycast from the target's transform position, converted with WorldToModelPosition, toward fullRaycastPoint. It then reads the points collected in raycastList, where one point or none means no movement. Raycast blocks on a fixed set of rules today. Those rules probably count something, perhaps the pushed agent's own cell or other occupants, that should not stop a knockback. So the list comes back too short and the push is clipped or dropped. I could filter raycastList afterward, but once the raycast has stopped early the lost points cannot be recovered.

I plan to give Raycast an optional parameter in its own definition, with a default that keeps every current caller unchanged. Knockback will pass false to turn off that one check. The Raycast definition and its body need that change, and the other callers still need a look to confirm the default suits them. A test should push a target across the case that was blocking it and check that it travels the full path. It should also check that a real obstacle still stops it, and that a one-point result still means no movement.